Migrating a GroupWise mailbox to PST has several problems. Task and journal folders are created with the wrong item type. Folders whose names merely appear inside the exclusion setting are skipped. An attachment without an extension, or an HTML body with more image tags than inline images, makes the item fail. Items with no HTML body arrive empty. Failed mails can overwrite each other's MSG files, and failed reminder notes are counted as mail failures. The CSV reports break on commas or line breaks in subjects or reasons. Each item should land in the right folder type with its content, and the reports should stay accurate and readable.

When the exchange mailbox builder creates subfolders, it decides whether to skip each GroupWise folder with `strSkipFolderName.IndexOf(NovellSubFolderObj.Name) == -1`. That is a substring search. A folder called "Mail" is dropped whenever the exclusion setting contains "Mailbox". I want an exact name comparison. The mailbox side already splits its list and now compares with `s == GWFolder.Name`, so both places should agree. `MessageClass.ExcludeFolderList` probably holds a single name here, but that still needs a look. The `Folders.Add` calls also pass the wrong item types. One branch, probably the mail one, uses `FolderType.Journal`. The branch that probably handles task folders uses `Calendar`, and the one for journal folders uses `Contact`. These should be `Mail`, `Task` and `Journal`.

The attachment saver builds file names from `Path.GetFileName(Attch.fileName).Split('.')` and indexes `[0]` and `[1]`. A name with no dot, such as "notes", throws when index 1 is read. A name with several dots loses everything after the second part. I'll use `Path.GetFileNameWithoutExtension` and `Path.GetExtension` in all three places. That keeps the random suffix before the extension and gives an empty extension when there is none. `CreateHTMLBody` walks the `img` nodes and indexes `ObjLstOfInlineImages[count]`. An HTML part that references more images than were saved goes out of range and loses the whole item. I'll stop the loop once `count` reaches the list's size and leave extra `src` attributes alone.

`CreateHTMLBody` can return null, and mail, appointment, reminder note and task items then get a null `HTMLBody` and no body at all. In each of those four places, when the result is null, I'll set `Body` from the GroupWise object's `BodyText.PlainText`. Guarding on null alone covers the case I know about. I'm not sure an empty string means "no HTML", so I won't treat it that way.

When a mail can't be built, it is saved as an MSG named with the folder name and `m_iMailCnt`. That counter probably doesn't advance on failures, so two failures in a row write the same file. Adding `m_iUnMigretedMailCnt` to the name fixes this. That count is incremented right after the save, so each failure gets a larger sum. The catch in `CreateReminderNote` increments `m_iUnMigretedMailCnt`, which inflates mail failures. It should use `m_iUnMigretedReminNoteCnt`.

The reports are written by joining fields with commas, so a subject such as "Re: Q1, Q2" shifts every later column. I'll add a small helper that wraps a field in quotes only if it contains a comma, a quote, CR or LF, doubling any inner quotes. It leaves other values, including null, unchanged, so ordinary rows stay exactly as before. The numeric count stays unquoted. The `finally` that closes `m_objCsvWriter` and `m_objCsvReport` can itself throw a null reference if setup failed before they were opened. That hides the real error and skips `Logoff`, so both get null checks. On the mailbox side, `ReleaseResources` moves into its `finally` with a null check. The contact-note case label there becomes upper case, which is probably how the message class is compared.

Tests should pin down several things. The PST folder list should include Tasks and Journal, with `DefaultItemType` of 0, 1, 3 and 4 for Mailbox, Calendar, Tasks and Journal. A mail with an extensionless attachment and an HTML part referencing an image that has no attachment should still migrate. A report row whose subject or reason contains a comma should read back as one field.